Several responses from this common service come out wrong. When a guest's name or a remark contains characters such as "&" or "<", the XML returned for room and check-in listings is malformed, and clients fail to parse it. When an existing guest record is updated, its archive number is lost and saved as empty. A failed operation reports Msg ID "OK" even though its text says 失败 (failure), so callers treat it as a success. All three should behave correctly: valid XML, the archive number kept, and failures reported as errors.

The listing builders put the XML together by string concatenation. They drop item.Remark (null becomes empty) and item.Name straight between tags such as remark, name and Name. Free-text fields like these can hold "&", "<", ">" or quotes, and an unescaped "&" or "<" produces a document that will not parse. I want to route just these text values through a small escaping helper before I concatenate. I first need to check whether such a helper already exists in the class or whether I have to add it. Rewriting everything with XmlWriter or XElement would be cleaner, but it would touch every builder and could change the output formatting that clients rely on. Codes, numbers and times are not free text, so I leave them as they are. A null Name should come out as an empty string, not throw.

In the guest update path, guest.ArchivesNo is copied from oldguest and then reset to string.Empty a few lines later. The reset wipes out the copy, so I drop it and keep the value taken from the old record. The other fields that are defaulted, such as Address and CarNo, stay as they are.

The else branch that returns the 失败 message sets ID="OK", which misleads any caller that checks the attribute. It should be ERR. I should probably check how clients match on this ID, but ERR is the obvious counterpart.

Tests should check three things. First, a name or remark containing "&" and "<" gives XML that parses and round-trips to the original text. Second, updating a guest keeps oldguest's ArchivesNo. Third, the failure branch returns Msg ID="ERR".